Soldiers currently open fire on the player anywhere within their sight range. They should still turn to face a player they can see, but only shoot once the player is within a shorter firing distance. The test harness should also allow a run with no duration, so a test can check the current scene and level without advancing time.

Run reads words[0] as the number of seconds to step. A call such as Run(" ") probably leaves words empty, and then the indexing throws. Falling back to "0" through FirstOrDefault gives zero steps and still prints the time, level and scene listing. I still need to check how words is split. If the blank produces an empty string rather than an empty array, double.Parse would fail anyway. The title test will depend on this to see "level=0\nTitle" before any key is pressed.

For the soldier, the firing check in SoldierScript will compare against a squared fire range instead of rangeSquared. That makes the scene setup here responsible for filling in a fireRange. If it is left out, the default of 0 would probably stop soldiers from firing at all. I set it to 20 with range staying at 30, so there is a band between them. A test should place a second soldier 25 units from the player at the origin. It should assert that this soldier turns toward +x but has no bullet near it, while the near soldier still turns and fires.